When a fraction column is removed from the designer, its panels are detached from the form but never released. Repeatedly adding and removing columns therefore leaks window handles and resources. Removed columns should be fully cleaned up, so that long editing sessions stay stable.

Today the removal path in the designer takes panelsFr[i], panelsRem[i] and the operator panel panelsOp[i - 1] out of panDesigners.Controls. It unhooks btnR_Click from the remove button and then drops all three from their lists. Once a control leaves its parent's Controls collection, the form's disposal no longer reaches it. So each removed column keeps its handle and child controls alive until the finalizer runs, if it ever does. The fix is to call Dispose on each of the three panels right after it is detached and before it leaves its list, while I still hold the reference.

Disposing a control also detaches it from its parent, so the Remove calls are now partly redundant. I keep them anyway for clarity. Unhooking the Click handler before disposal stays as it is. A test should add and remove columns, then check that each removed panel reports IsDisposed. It should also check that the remaining columns and operators still line up one operator fewer than fractions.